The services take their submit and download addresses from settings that do not follow the URL text boxes. A typed address, or one restored at startup or reset, may not be used when submitting or downloading declarations. The addresses the services use should always match what the boxes show.

The services read URL_SolveNor_Indienen and URL_SolveNor_Downloaden, but the values in txtURLIndienen and txtURLDownloaden reach those variables only through whatever code copies them across. That code probably does not run on every path. Typing, restoring from the registry in the new LeesInstellingen routine, and resetting can each leave the variables stale. I could copy the values at each of those places. That spreads the same assignment around, and any path I miss breaks it again. Instead I want one TextChanged handler on both boxes that refreshes both variables from the trimmed text. Then every route that sets the text keeps them in step.

I need to check that TextChanged firing during initialization does no harm. It should be fine, because the handler only assigns strings and does not depend on m_bIsLoading. The trimming matters: stray spaces in a pasted address must not reach the services. A test should type, restore and reset each box, and then check that both variables equal the trimmed text.